A member whose user record carries only an id, first and last name and title, with no profile details, needs a test pinning how their profile screen behaves. The screen should still finish loading, offer just its Info tab, and keep the Follow button hidden. Today nothing pins this, so a regression in that case would go unnoticed.

The existing profile tests seed the user route with a full member payload, so nothing exercises a member record that carries only an id, names and title. I want a test that seeds GET /2/api/users/101 with that bare record, signs in, opens the profile through INavigationService.ShowProfileInfo, and waits on the top PersonProfileFragment until its ViewModel reports IsLoaded and a Follow button exists in the view. Waiting for the button too matters, because reading Visibility before the view is built would be racy.

Following the file's pattern, the scenario runs in a child via RunInChild with an internal static method returning a string, so one assertion captures both facts: the tab values joined by spaces and the Follow button's visibility. The expected string is "Info / Follow Gone". That pins that no other tabs appear when details are absent and that Follow is collapsed rather than merely invisible. Whether production code already yields this needs a look when the test runs.